Several gameplay test classes each repeat the same run setup: a fresh session at a given depth with empty module and plugin slots, plus their own floor-manager accessor. Any change to how a run starts must be edited in every copy. These copies should live in one place so the setups cannot drift apart.

CombatTests' StartRun builds a new Session, sets its depth to 1, and allocates a four-slot ArModule array and a two-slot ArPlugin array on ArWhiteBoard. It then applies an optional loadout. GameplayTests and BossTests do the same with a depth parameter. PickupsTests does it too, but builds the plugin array inline. Each class also declares its own static Floor property over ArManagerReferences.floorManager. I want one protected static helper on the GameTest base that takes the depth, and a protected Floor property there. CombatTests then calls the helper with depth 1 and drops its local Floor.

Order matters in CombatTests. Scenes.Loadout has to run after the slots are reset, so the helper call stays first. PickupsTests still needs to set player health and put its plugin into slot 0 of the new array. No test behaviour should change, so the existing tests passing unchanged is the check.